Dimension constraints, both the dimension's own and the global one, are written with &Attr& tokens, but nothing turns them into real column references for the alias a dimension table is joined under. Queries need a ready SQL condition per dimension that works under any alias, skips global parts the dimension cannot satisfy, and keeps unmatched outer-join rows.

The dimension class exposes Constraint, FindAttribute and IdAttribute, and attributes carry a ColumnName. So resolving a token is just looking up the attribute by name and writing alias.ColumnName. I plan one method that takes the alias, the global constraint text and whether the join is outer. I want it to return a finished parenthesised condition, or an empty string when there is nothing to apply. That way callers only check for an empty string. They don't have to rebuild the token logic at each query site, which is the copy-paste route the code would otherwise push toward.

A regex replace on &([^&]+)& handles the tokens. An unknown name is left as it was. If any & remains after replacement, I drop that part, because a global constraint naming an attribute this dimension lacks should not apply here. Null or blank constraints are skipped. For outer joins I OR in alias.IdColumn IS NULL so rows with no match aren't filtered out.

Tests should cover these cases:
- resolution under two different aliases
- a global part dropped for a missing attribute
- both parts joined with AND
- the IS NULL branch appearing only when nulls is true
- an empty result when both constraints are empty

Callers in the query builder still need a look so they pass the right alias.